Several UI screens are cluttered with explicit casts that convert values to the type they already have, such as the colour and star-definition-id lookups in the star mining invitation list. This noise hides the conversions that really narrow or truncate values. Remove the needless casts so the remaining ones signal real conversions, with no change in what any screen displays.

In the invitation list of UIStarKaiCaiYaoQing, the inviter's name is coloured with GameCommon.GetQualityColor((uint)info.color). The star is looked up twice, through StarManage.GetTanSuoInfoByIdx((uint)…defineid), once from the list entry and once from mydata. These casts probably do nothing because info.color and defineid are probably already uint. I need to confirm those field types before dropping the casts. If a field is actually int, removing the cast could fail to compile. It could also quietly pick a different GetQualityColor overload, since an integer overload is already called here with starInfo.m_type + 2. I leave that call and its offset-by-2 comment alone.

The same cleanup runs across the world boss, red packet, star exploration and guild donation screens. There I drop casts on colour arguments, on a DonateItem list element, and on (float) widenings before multiplying by 1.15f, 1.2f or 1.5f. I keep the outer (uint) truncations because those really convert. The check is that the project builds and that names, colours and star lookups in the invitation rows look the same as before.